Importing lab catalogs crashes when no lab catalog was loaded or selected beforehand. After the import saves its data, the code assumes a current lab catalog is selected and fails when there is none. Importing with nothing selected needs to finish cleanly and leave the catalog panel in a sensible state. A second problem is that when the background catalog sync itself fails, the error is dropped. The user gets no feedback and the notification never shows that the download failed. The failure should be logged, the notification should report it, and the user should be told the lab catalog import did not succeed.

After the import calls SubmitChanges, the code calls RefreshProductList on NordaTiaCatalogList.CurrentItem. Then, inside a Dispatcher.Invoke on CatalogDockPanel, it does four things: it updates the catalog list, refreshes again, clears and rebinds CatalogProductGroupList.ItemsSource to CurrentItem.NordaTiaProductGroups, and updates and refreshes once more. Every one of those uses dereferences CurrentItem with no check. The existing comment already notes that this assumes a lab catalog is selected. On a first import, or whenever nothing was chosen, CurrentItem is null and the call throws. CatalogSync_Completed already guards its own use of CurrentItem with a null check, so the pattern exists in the file.

I'll guard each dereference individually rather than returning early from the method. The dispatcher block still has to run UpdateNordaTiaCatalogList, because that call is probably what fills the list after an import, and CurrentItem can become non-null after it runs. For that reason I re-read CurrentItem at every use instead of caching it in a local. For the same reason I keep the ItemsSource = null and UpdateLayout steps unconditional. If there is no current catalog after the update, the group list ends up empty rather than showing stale groups from a previous catalog. Only the assignment of NordaTiaProductGroups is guarded.

For the completion handler, the log message "DONE WITH CATALOG SYNC" is written whether or not the worker failed, and e.Error is never looked at. I'll add a branch that checks e.Error. It logs the exception through logger.ErrorException, completes _notificationInfo with an error message so the progress indicator doesn't hang, and shows a FlowMessageBox with the cancel button hidden, since there is only one sensible response. I'll leave the existing null-guarded refresh after that branch in place. Even after a failed sync, refreshing whatever catalog is selected is harmless, and it keeps the panel consistent. Something still needs checking: whether _notificationInfo.Complete is also called later in the success path. If it is, a failed run could complete the notification twice, and I need to confirm that is benign.

The edge cases are these. There may be no current item before the update but one after it. There may be no current item at all, which leaves the list cleared. And the sync may fail while a catalog is selected. The message box is shown from the completion handler. That handler is probably raised on the UI thread for a BackgroundWorker-style completion, but I should verify that before relying on ShowDialog working there.

Tests should cover four cases. First, running the import with no lab catalog selected finishes without an exception, and CatalogProductGroupList.ItemsSource is left null. Second, with a catalog selected, the list binds to that catalog's product groups as it did before. Third, completing the sync with a non-null e.Error logs the error and marks the notification as an error. Fourth, a successful sync does not show the error dialog.